The block tests cover the datablock side, but the attribute commands driven from AttCmdUtils have no tests at all. Those commands are BlkAttSet, BlkAttElv, BlkAttQui, BlkAttMov and BlkAttAcq. If any of them breaks, nothing flags it. Each needs at least one test that runs the command on the standard test drawing with scripted input, then checks the resulting attribute values, positions, erasures and printed messages. The tests should pin down the behaviour users rely on: tag matching that ignores case, filtering of non-inserts, the Block elevation keyword, the move-mode switch, and nearest-text acquisition within a radius.

The test class already builds a BlkDrawing that holds two inserts, Ref1 and Ref2, with DESC and KEY attributes, a line, and a text. It exposes Refs, Atts, Open and All, and Drawing.Feed runs a command against scripted keyboard input and returns what the command printed. The existing tests use this for the datablock commands. Nothing drives AttrSetCmd, AttrElevate, AttrQuick, AttrMove or AttrAcquire, so I'll add one fact per command and reuse that harness.

Several of the commands prompt for a pick on an attribute, not on an insert, and the elevation and move checks need to reopen a particular attribute afterwards. So I need a small shared helper that walks a reference's AttributeCollection and returns the handle string for a given tag. Feed takes handles as text, and I turn the handle back into an ObjectId through GetObjectId with a parsed Handle. Returning an empty string when the tag is missing keeps the helper simple. A missing tag would then fail loudly when the handle is parsed, which is acceptable in a test.

For BlkAttSet I feed both refs plus the line handle, the tag in lower case ("desc"), and a value. The test then asserts that DESC changed on both inserts and that KEY on Ref2 still reads "A2". That one run covers case-insensitive tag matching, filtering out the line, and leaving other tags alone. For BlkAttElv I feed 7.5 and check the DESC attribute's Z. I then run the command again on Ref2 with the keyword "Block" and expect 0.0, the insert's elevation. For BlkAttQui the script is: pick the KEY attribute, type "B 1", pick the line, press Enter. I assert the value changed and that the output contains "DS> Selected Object Not AttributeReference".

BlkAttMov reads its mode from the registry under ZalvaVio / BlkAttMov / MovMod. I'll set it to "Single" before the run so the result doesn't depend on whatever an earlier session left there, and reset it to "Single" afterwards. The test drags the KEY attribute from 20,2 to 25,7. It asserts the attribute lands at 25,7,0, that Ref2 stays at 20,0,0, and that the count of non-insert entities is still 3, meaning nothing was copied. Feeding "Multiple" has to print "DS> Move Mode Set to Multiple, Restart Command". That feed writes the registry, which is exactly why the reset at the end matters. If the test fails partway the value can stay altered, and I may want a Try/Finally.

BlkAttAcq needs a block with exactly one tag, which BlkDrawing doesn't provide. So I build a plain Drawing, add a block "ONE" with a single "NO" definition whose default is "?", and insert it twice through SupExtBlockRec.AddInsert. One insert sits at 20.5,0 and the other at 50,0. With radius 1, the first should pick up the drawing's existing text, which probably reads "ABC" and sits close enough, though I should confirm its position in Drawing. The second should keep "?". The command also prints "DS> NOTICE: Acquired Annotation Will Be Deleted !!!", which depends on a DELOBJ setting of 1. That lines up with asserting the text is erased, and I'll note it in a comment.

These tests pin observable results only: attribute values, positions, entity counts, erasure, and printed messages. They don't depend on how the commands work internally. The risk is order dependence through the shared registry key, and the test's own reset limits that.